The integer, double and date column sorters in the ListView sorting code each hold an identical copy of the compare-and-reverse logic. That logic treats unparsable text as lower than parsed text and flips the result for descending order. I want that behavior in one place, so a fix or tweak can't drift between the three sorters.

Today each of the three sorters parses both cells with its own TryParse. It then computes the result in the same way: valueX.CompareTo(valueY) when both parse, otherwise hasX.CompareTo(hasY). That puts unparsed cells before parsed ones in ascending order, and the sign is negated for SortOrder.Descending. The shared base class already gives every sorter GetLeft, so it is the natural home for that tail. I'm adding a protected static generic Compare constrained to IComparable<T>. Int32, Double and DateTime all satisfy that, so each sorter keeps its own parsing and just passes its flags and values along.

Behavior must not change. If neither cell parses, the result stays 0. The sign is flipped by negation instead of multiplying by -1, which gives the same result. Double NaN from parsing keeps the CompareTo semantics it had before. The base file needs `using System` for IComparable<T>. Tests should pin ascending and descending order for mixed parsable and unparsable text for each type.